When the debug console is closed by submitting the "exit" line (which Escape types into the input field), the game stays in its Console state, with time still paused. Closing the console by any means should return the game to the previous state.

Today Console_State pops itself only when HasConsoleInput() reports the console key. Console_Exit then calls Console.ToggleConsole() unconditionally. A new "exit" command closes the console directly through Console.Exit, which toggles only if IsOpen. When that happens the FSM never learns about it and stays in the Console state. If I made the command pop the FSM itself, the console would be coupled to the game's state machine. I'd rather have the state watch the console. Console_State will also pop when !Console.IsOpen.

That creates an edge case. After "exit", Console_Exit would toggle an already closed console back open. So Console_Exit must guard on Console.IsOpen as well. The key path still works: the key pops while open, and Console_Exit closes it. A test should type "exit", submit, step, and check that the console is closed, the state is back to MenuScene, and timeScale is 1. It should also check that BackQuote still opens and closes the console afterward.